The file dialog wrappers never return the chosen path. Callers of `CTLFileDialogControl` pass in a return-path buffer, but whatever the native dialog writes into it is not copied back. That leaves only true or false, which says a file was picked but not which one. This affects both overloads of the C# wrapper and the matching VB-style wrapper.

The wanted behaviour is that every overload hands the picked path back to the caller through the return-path argument. The bool result should still be true on a pick and false on cancel. Without the path, the dialog is of little use to any caller.

Both public overloads of `CTLFileDialogControl` in the C# wrapper take `pReturnFilePath` as a plain `string` and pass it on unchanged to the `dllApi` extern. The extern also declares a plain `string`. The comment on it already admits the problem: the value is marshalled as an input string, so nothing the native side writes reaches the caller. The wrapper passes on only the bool, wrapped in the try/catch that turns an exception into false.

The cause is marshalling. A by-value .NET string goes to native code as a copy, and the copy is dropped afterwards. The native side expects a caller-owned buffer that it fills in place.

I will declare the extern parameter as `ref string` with `[MarshalAs(UnmanagedType.VBByRefStr)]`. That marshals a writable buffer of the string's current length and copies it back afterwards. The wrapper overloads then have to take `ref string` as well and forward it with `ref`. Otherwise the copy-back would stop at the wrapper's local variable.

I could use a `StringBuilder` with a capacity instead. But the VB-style wrapper's extern call already passes `ref pReturnFilePath`, so matching that form keeps both wrappers alike. It also keeps the calling style callers already use: preallocate a string and pass it in. In the VB-style wrapper only the public signatures need to become `ref string`.

The length rule is the main edge case. The native side writes at most the buffer's current length, so callers must pass a string that is already big enough. The tests and the demo use `new string(' ', 260)`, and a short buffer would truncate the path. The returned string also keeps its full length, with the path ended by a null. Callers should therefore cut at the first `'\0'` rather than trusting the raw string.

Because the buffer is now overwritten, the demo must create a fresh padded buffer before its second pick. Reusing the filled one would carry the old result over.

This is also a source-breaking change. Every caller must now write `ref`, and a literal or read-only value can no longer be passed. The demo program and the test file need updating, and other callers in the project probably still need a look.

The test should cover all four overload and wrapper combinations, not just a sample, because each one is a separate marshalling path. For each, it should start from a fresh 260-character buffer and set `DEVICE_FILE_PICK` to a known path. It should then assert a true result and that the text before the first null equals that path. Finally it should clear the variable and assert the call returns false.